The social tests reach past the game and call GetSocial SDK pieces directly. They invoke SocialPopups.UiActionListener by hand to check the activity limit, and they build and deliver a notification with GetSocial.ReceiveNotification. Those paths are not how a player gets there, so the tests can pass while the real flow through a shown view is broken. I want the tests to act only through the play session, the way the player or the service would. They should also cover what is untested today: the Facebook login surviving a restart, the post and comment limits, and a post's action button reaching the game's action handler.

Today the activity-limit test calls SocialPopups.UiActionListener(UiAction.PostActivity, …) twice and counts how often the callback runs. That checks the listener in isolation, not what a player posting into the shown GetSocial view experiences. The notification test assembles a GetSocialAction with the builder and pushes it through GetSocial.ReceiveNotification itself. Both tests need the test file to import GetSocialSdk.Core and GetSocialSdk.Ui, and both skip the session's frame stepping.

The play session now has a "social" command backed by a public Social(what, text) method. It acts on ViewBuilder.Shown with post, comment, tap or close, steps a frame, and returns whether anything was done. There is also a "notify" command that parses "TITLE | TEXT | ACTIONTYPE KEY=VALUE …". I use those, so the two SDK usings can go and Regex comes in for counting. For the limit, the comment in the test describes one post and three comments within 30 s. I post "First" and then "Second", and expect the "Alert: Activity limited" log line. Only "to Chanel-General: First" should appear, and "Second" should not. I issue four comments, each of which Social reports as done, but exactly three "GetSocial: commented" lines should show up. That true return on the fourth comment matters: the view takes the action and the limit drops it, which is what the player sees. For the action button, I post to the global video and open the global feed. Tapping must return true and log "Unhandled action type: get-extra-life", which shows the tap went through the game's handler and not somewhere silent.

For Facebook persistence, I quit the session and start a new one, then click Social again. The ask-login popup must stay inactive, and AdCoins must still be adCoins + 5 with no second payout. I reuse the existing adCoins variable from earlier in that test.

The notify string for the gift needs Amount=7 parsed as a pair. The split on '=' is capped at two parts, so a value containing '=' would stay intact. The rest of the unread-count assertions stay as they are. The session writers I pass TextWriter.Null where output is irrelevant.